The item rank enum is moving to one consistent naming scheme: the six grades from normal up to ultimate, each ending in _RANK, plus a count value. The mix-type help page still uses the old grade names (ULTIMATE, LEGEND, SUPERIOR, ADVANCED, NORMAL, WOOD), so it no longer builds against the renamed enum. Update the page so that its six grade badges use the new rank names, stay in the same positions, and keep lining up with the grade rows beside them. The rest of the project is being moved over in the same way.

The page draws six grade badges with TextureMgr.Instance.DrawItemGrade at x offset 41 and y offsets 145, 197, 249, 301, 353 and 405. Each is scaled by SCALE and sits 52 units below the one above. The ranks it passes, such as eITEM_RANK.ULTIMATE, SUPERIOR and WOOD, come from an older naming. The enum is probably being reduced to NORMAL_RANK, ADVANCED_RANK, RARE_RANK, UNIQUE_RANK, LEGEND_RANK and ULTIMATE_RANK, with RANK_COUNT as the end marker. If so, these references break. The compose help page, EnchantPrice, UI_ItemSkillUpMaterial and UI_CombineResultItem are being moved to the same names. This page has to follow, or the build fails.

I keep the coordinates and the row order exactly as they are and change only the rank arguments. The badges are meant to line up with the DrawComposeGrade rows, which start 6 units higher. ULTIMATE, LEGEND and ADVANCED map directly to the new names, and NORMAL maps to NORMAL_RANK. SUPERIOR has no name of its own in the new enum, so I use UNIQUE_RANK for that third row. WOOD has no counterpart either, so its row gets NORMAL_RANK. This has side effects. The bottom two rows will draw the same badge, and RARE_RANK does not appear on this page at all. The compose page, by contrast, steps through all six ranks in order. That difference still needs a look against whatever grades this page is meant to describe.

The grade strings further down stay as they are. The comment says they are lookup keys for GetGradeCheckSet, paired with the badges by row only, and they follow its naming rather than eITEM_RANK. Renaming them would break that lookup. The remaining uses of the old rank names elsewhere in the project still need to be found and updated. A test should check that each badge row on this page draws the expected rank at the same scaled position as before.